When a fixed button group panel's expected button count differs from the length of its button array, setup throws the array away and creates an empty one. This silently loses every button wired up in the scene. A count mismatch should keep the buttons that fit and not fail on empty slots.

Right now AutoSetup, after GetButtonGroupReferences, replaces ButtonArray with a fresh UXEventButton array of ExpectedButtonCount whenever the array is null or its length differs. The null case is fine. But a simple length change, say after a designer tweaks the expected count, wipes out every reference assigned in the scene. I'll keep allocation for null. For a length mismatch I'll resize with System.Array.Resize on a local copy and assign it back, since ButtonArray is probably a property and can't be passed by ref. Resizing keeps the leading entries. Growing leaves null slots at the end, and shrinking drops the entries past the new length.

Those null slots matter further down. The loop from UsableButtonCount to ButtonCount sets IsGOActive = false on each entry and would throw on a null, so I'll guard it. I should still check whether other users of ButtonArray in this class or its subclasses assume no nulls. A test should grow and shrink the array and confirm the existing references survive in order, and that setup runs without error when there are trailing nulls.